The serialization unit tests use old ProjectSettings enum names, such as AnalysisType.AnalysisHeat, SpaceType.Plane and SpaceType.Space. They also pass the colour to ParserHelper.TryParse by ref. The settings enums and the parser signature have moved on, so these tests need to follow them. The goal is that the test suite compiles again and keeps checking round-trip deserialization under the right 2D and 3D settings.

In this test, the setup sets ProjectSettings.Instance.AnalysisType to AnalysisHeat and SpaceType to Plane before the deserialize–serialize–deserialize round trip. At the end it resets SpaceType to Space. The expected colour comes from ParserHelper.TryParse<Color>("#FFA52A2A", ref color). The sibling test files use a mix of names: Mode2D, FE2_5D, Calculation, Space3D, Solid, Space2D. Those are being moved to the current naming as well, which is Atena2D/Atena3D for space and Static or Transport for analysis, and TryParse now takes an out parameter. I map Plane to Atena2D and Space to Atena3D. Heat analysis is probably closest to Transport, though I should still confirm that mapping against the AnalysisType enum. The shared singleton leak is still there: the reset to Atena3D only runs if every assert passes. I keep that order as it is and don't restructure here.

With out, the default(Color) initialisation is no longer strictly needed, but it does no harm. Nothing here tests new behaviour. The existing assertions on the colour and the curve count should still pass once the project builds again. The stale comments that mention Space or Plane may also deserve a refresh.